The lobby/menu UI mixes font references from several older systems. Some widgets use GUIManager.FontNames, some GUIManager.FontSize or GUIFonts, some FontName, FontStyle or UIFontId, and they do not agree on the game's typeface. In this lobby info panel, the mode and map captions and their value labels still use the old "normal text" font. They should render in the game's Snowstorm regular face at the size used for comparable labels elsewhere in the lobby, so the panel matches the rest of the UI. The panel should also stop depending on namespaces it no longer uses.

Right now the panel builds four labels with Screen.Style.Fonts indexed by GUIManager.FontNames.TextNormal. Those are the gray "Mode" and "Map" captions and the _mode and _mapName value labels. The other lobby widgets are being moved onto a single FontManager.GameFont enum. The map label and the spectator label use SnowstormRegular22 in the spot where they used TextNormal. For consistency, this panel should map TextNormal the same way. I'll index Fonts with FontManager.GameFont.SnowstormRegular22 for all four labels and leave their colors and anchored rects alone.

I could keep the GUIManager enum and just change what TextNormal resolves to, but then two parallel naming schemes stay alive. The point is to name the actual face and size at the call site. Swapping the enum while keeping the same cast-to-int indexing keeps the change mechanical.

One edge case is layout. modeLabel and locLabel size themselves from ContentWidth and ContentHeight, so a different font metric changes their rects automatically. _mode and _mapName have fixed boxes (115 by 70 and 135 by 70), and long mode or map names could now crowd or clip, so that needs a visual check. I also need to confirm that the Fonts array is populated in GameFont order; otherwise the indexes point at the wrong entry.

The NetGame using appears to be unused here, so I'll drop it and make sure the file still compiles. A test should confirm that each of the four labels gets the SnowstormRegular22 entry and that the panel renders without an index error.